Closing the add-in's dialogs (intro, the modal window and options) and running handwriting recognition leave resources behind. Dialogs and recognizer contexts are not freed, and one punctuation check returns early without cleaning up. Separately, an enable attempt made while ink is being collected reports a result that may not match the active window. Fix both.

WinForms modal forms are only hidden when ShowDialog returns, not disposed. So the window shown inside the theming scope and the options dialog keep their handles until finalization. I dispose each one right after ShowDialog, and for the options dialog only after its results, such as AddinExpired, have been read. A using block would also cover exceptions, but explicit calls keep the existing structure inside the EnableThemingInScope block. The same pattern is needed in the intro window elsewhere. For recognition, every return path has to dispose the recognizer context. In the punctuation check, the wide-bounds case (Width over 500) returned false before rc.Dispose(). I set the result to false and fall through to the single Dispose instead of adding another call.

In the enable path, when go.CollectingInk is set, enableFailed("") runs and then the code returns the enabled field, which is probably stale at that point. Returning activeWindow.Active reports the window's real state.

Tests should check that a wide punctuation stroke still yields false and that the context is disposed. They should also check that dialog results are read before disposal, and that enabling during ink collection returns the active window's state.